Mouse fields sent with real browser timestamps do not work. A browser stamps events with Date.now(), which is epoch milliseconds, but the desktop mouse parser reads times as 32-bit integers and ignores the field's ["t", name, start] entry. Such a field either fails to parse, so it adds no features, or measures its total time from zero rather than from when the field started. Mouse fields should parse, train and score the same way whether their times are epoch milliseconds or count up from 0. A user's own style should still score well above a straight, evenly stepped stroke.

ParseMouse walks the entries of a mouse field. It reads "mm", "md" and "mu" times, and the "v" viewport time, with a.Value<int>, and it skips "t" entries completely. An epoch millisecond value such as 1773000000000 does not fit in an int. The read probably throws, and the documented catch-all then returns true with no features added. Even when the numbers do fit, the gaps telescope from a base of 0 when there is no "v" entry. So totalTime ends up as the last event's raw timestamp rather than the time the field took. The test samples have hidden all of this because Samples.Mouse always started at 0.

I plan to give the "t" entry a job. It will set lastTime to its own time, the same way a "v" entry already resets the time base. Every time read will use long instead of int. Because the start time is taken from the field's own "t" entry, the same strokes score alike whether their times start at 0 or at Date.now(). I prefer this to subtracting the first move's time, because the pause before the first stroke still counts and it matches how "v" already works. When a field has no "t" entry, the base stays where it was before, so such input should behave as it does today. lastTime and time also need to hold longs, and I still need to check what else in the method stores those values in int-sized locals.

For the tests, Samples.Mouse will take a start time, and a new Samples.Straight(start, strokes) will build even, straight strokes. In this test file, the phone-mouse check will use Samples.Mouse(r, 0). The bot-detector test will use Straight(0, 1) in place of its inline loop of twenty "mm" steps. Those steps are the same apart from beginning 16 ms later, so the bot should still be flagged. The desktop mouse half of the preset test will move into a new test that uses browser times, and this test will be renamed to cover touch only.

The new test should train on eight logins whose times are epoch milliseconds a minute apart, and assert that none of them is corrupted. Matching a fresh sample should then report 8 updates, a score above 0.9 and a confidence above 0.5. The same strokes counted from 0 should give exactly the same score, and a straight sample should score below 0.1.